The main hazardous-materials window can't be built in a usable state. Its material, placard and container lists start empty of any object, so the first lookup or placard calculation fails. Every feature switch and the maximize setting are left off. The status bar has no progress indicator for the update check. No start-up splash is ready. The regulation notes shown with placards and warnings are blank.

Opening the window should give a ready form. All lists should be empty but usable, and every feature should be on unless the command line turns it off. The progress area, splash and regulation notes should all be in place.

The window class declares a large set of ArrayList fields: the HM table, warnings, classes, packing groups, the many per-hazard containers, the placard and label position lists, and the ERG, guide and ISO lists. It also declares feature booleans like SAVE, OPEN, EDIT and BUY, a splash field, a progress panel field, and a series of string fields named after CFR sections. Nothing currently constructs the form, so none of these get a value. Any code that adds to a container or reads a note hits a null. The progress panel the update check animates is never attached to the status bar.

The fix is a constructor that builds the whole starting state in one place. It has to call InitializeComponent first. The status bar is created there, and I add the new progress panel to statusBar.Panels at a width of 230. The panel only hooks its parent's DrawItem event when StartAnimation runs and Parent is set. Attaching it to the status bar during construction is what makes the later animation draw at all. After that, every list gets a fresh, empty ArrayList.

I could instead give each field an initializer where it is declared, or create lists lazily at first use. Lazy creation would scatter null checks through the placard and segregation logic, and one missed list would still fail. Declaration initializers would work for the lists. But the panel depends on the designer-created status bar, so the constructor is needed anyway. Keeping all the starting state together there makes it easy to check that nothing is left out.

The feature flags and MAXIMIZE start true. ShowSplashAtInit also starts true. My understanding is that LoadArguments turns features off through DISABLE_ switches and turns the splash off when any argument is given, so the defaults here must be the "nothing passed" case. I still need to confirm LoadArguments runs after construction, or these defaults would overwrite its choices. The splash is only created here; showing it and closing it through KillSplash stays with the start-up path. The CFR note strings get their text here: 171.14(f), 172.200, the 172.504(f) exceptions, 173.150(f), 177.848(c) and the rest. Each states the rule in one plain sentence.

Other pieces have to exist for this to compile. The StatusBarProgressPanel class draws an owner-drawn bar per ProgressDisplayStyle, and the Splash form shows the program name and version. There is also a small ModuleSB holder whose listType hashtable is deliberately not built here. It is filled on the first print in PrintPlacard, so it stays null until then. Any code that reads it before a print still needs a look.

A test should construct the window and check several things. Every list field should be non-null and empty. Each feature flag and MAXIMIZE should be true, along with ShowSplashAtInit, and the splash should exist. The status bar should contain the progress panel at width 230. Each regulation note should be non-empty. A second test should run the argument handling with a DISABLE_ switch and confirm that only the matching feature turns off while the rest stay on. It should also confirm that passing any argument suppresses the splash.